The player robot's turret snaps to the mouse aim instantly. It should swing toward a new aim at its own limited rate, about a quarter turn per second, so a shot fired right after the aim changes still goes along the old heading.

In the turret update, the code takes the sign of the cross product between aimVector and normal as the turn direction, with 1.05 as the speed. It then rotates normal by angularVelocity * delta * 1.5. The next statement overwrites normal with aimVector.Normalize(), which throws the rotation away, so the turret always points straight at the aim. I don't want to delete that statement outright, because repeated Rotate calls on floats would let the vector's length drift. Normalizing the rotated normal itself keeps it a unit vector and keeps the gradual turn. The rate, 1.05 × 1.5 ≈ 1.575 rad/s, is close to π/2, which matches "a quarter turn a second."

I extend the existing player test after the sound checks. First I release the right button and clear bullets. Then I move the mouse to (512, 684), which is probably an aim of (0, 300) from the robot, and run 0.02 s. A single click should give one SimpleBullet that still travels mostly along X, since the earlier part of the test probably leaves the aim along X. After running 1.2 s, which is enough for the quarter turn, the next shot should travel mostly along Y.